After game text is drawn through the AtomHex string-drawing routine, the graphics scale stays at the font size. Later image draws come out enlarged. Drawing text should leave the scale at 1 so that whatever is drawn next appears at its normal size.

The AtomHex string drawer sets a scale from the size argument and then draws each glyph from font_imgs, moving the x position by a width scaled by sz. It never resets the scale when it finishes. Any image drawn later, such as an 8×8 image, is stretched by that leftover factor and covers pixels it should not touch. The simplest fix is to call Graphics.SetScale(1, 1) at the end of the routine, once the character loop is done. I prefer this to having each caller reset the scale, because it fixes the problem in one place. An empty string is an edge case: the loop draws nothing, but the scale has already been set, so the reset must come after the loop and run unconditionally.

The test should call DrawString with an empty string and a size of 8. It then creates an 8×8 image, sets the colour to white, and draws the image at 0,0. The rendered frame must be white at (4,4), inside the image, and black at (12,12), which a scaled-up image would have covered. I should probably also check whether FontTextH and other text helpers leave the scale changed in the same way.